Several editor screens refer to the user-interaction enum by the short name `Constants.UserInteractionType`. The short name `Constants` can resolve to more than one thing in the project's namespace context, so which type these calls and signatures bind to is unclear and may fail to build. That includes the property-improvement business logic that refreshes Save/Cancel permissions after each edit. I want these screens to refer to the interaction type from the RalnoRo WinForms library without ambiguity. Edit handlers should keep marking the entry dirty and refreshing control permissions exactly as they do today.

In this business logic, each change handler sets `_cfg.DataBinder.IsDirty = True`. It then calls `Main_RefreshControlPermissions` with `Constants.UserInteractionType.ValueChange`. The improvement-type handler also clears `OtherImprovementTextTextBox` and calls `RefreshState`. `Main_RefreshControlPermissions` reads the dirty flag, starts a validity flag at True, and works out button permissions from those. Its parameter is also declared with the unqualified `Constants.UserInteractionType`. Every use hangs on what the bare identifier `Constants` resolves to in this file's scope.

That lookup is the weak point. VB already brings a `Constants` module into scope by default, and there may be other `Constants` types or namespaces in the project or its imports. So the name probably resolves to the wrong one, or becomes ambiguous, and the enum reference stops compiling. The intended type lives in `RalnoRo.WinForms`. Other editors have the same problem: the state-tax payment editor, the client tax-return editor, and a couple of other `BusinessLogic` classes.

I'll spell out `RalnoRo.WinForms.Constants.UserInteractionType` at every call site and in the method signature. An `Imports` alias at the top of the file would be shorter. But the other editors are getting the same full spelling, and one consistent form across screens is easier to search and review than a separate alias in each file. A `Global.` prefix isn't needed as long as the root namespace `RalnoRo` isn't shadowed. That's probably true, but it is worth a quick check. Only the qualification changes. The enum member passed here, `ValueChange`, stays as it is, as does the `gridName` optional parameter. Other screens pass members such as `ValueChanged`, `StateChanged`, or `Others`, and I'm leaving those alone too.

The signature and the call sites have to change together, so the argument and parameter types match. `Main_RefreshControlPermissions` is `Public`, so I should search for callers outside this class that still use the short form. I should also look for any leftover `Constants.UserInteractionType` anywhere in the project. The main check is that the project builds cleanly. A test should then confirm that editing any field in this screen leaves `IsDirty` True and re-evaluates permissions, so Save becomes available once the entry is complete. It should also confirm that changing the improvement type away from the "other" case still clears the other-improvement text.